The watchdog's test fax is addressed backwards. Its XML puts the configured sender number in the called-number field and the recipient number in the calling-number field, so the check dials the wrong party. The test fax should dial the configured recipient from the configured sender, and a test should prove it.

The code that writes the test fax's faxoutinfo XML puts `from` inside `<callednum>` and `to` inside `<callingnum>`, which is the reverse of what the names mean. The fax sender reads callednum as the number to dial, so the watchdog dials the originating number and claims the destination as caller ID. The fix is to swap the two variables in those writes. Changing what gets assigned to `from` and `to` upstream would also flip the output, but the names would then mean the opposite of their values. The rest of the XML stays as it is: retry, localid and destinationip.

The existing test `AcceptedTestFaxIsCheckedAndMailedAsSucceeded` runs with the `Quick` settings, which probably leave both numbers equal or empty, so it cannot catch the swap. I'll extend those settings with distinct values for TEST_FAXSENDER_FROM and TEST_FAXSENDER_TO. After the run, I'll read bin/test_fax.xml under the run root and assert that callednum holds the recipient and callingnum holds the sender. I still need to check that the file is still on disk when the assertion runs.